The soldier compound work in JOBS.md #17 is only covered by calling the calculation directly, so nothing checks what the player actually sees. Dragging three food soldiers into the compound screen's slots should preview the target going from level 1 to level 2, its new exp as a percentage and the gold cost, without changing the real soldier. The duplicate breakthrough belongs to JOBS.md #18 and should be tested there on its own. It should cover one evolve step and its extra level cap, and a soldier at evolve 4 and max level should gain no cap and keep no exp.

The soldier tests today check compounding only through SoldierCaculate.CompoundSoldier. One test feeds a 刀盾兵 target two 弓箭手 and a duplicate 刀盾兵 and asserts cost, level, curExp, evolve, maxLv and Atk all at once. A second pushes a level 9, evolve 4 soldier with thirty duplicates against the cap. Both run without the compound screen ever being built. JOBS.md #17 is about the screen: slots, labels and a cost the player reads. A broken binding between the controller and the calculation would not be caught.

The first test also mixes two jobs. The duplicate in the food list means the evolve step from #18 rides along with the level and exp preview from #17, so one failure could come from either. I want the #17 test's food to have no duplicate. The table comment already lists 500101 and 500201, and I'll add 501101 骑兵, which has the same star, level cap and ProExp. Three different non-target soldiers still make 180 gold at 60 each. The level result should match the old expectation of level 2, with no breakthrough involved.

For the screen test I build the compound panel the way the other UI tests build the card grid. I register a prefab with a SoldierCompoundController and fill in its source slot and three resource slots, each slot knowing its index. Then I instantiate it and run a frame so its setup runs. The card prefab with its star widget is needed here and by the grid sort test, so that setup moves into a shared static helper instead of being copied. A GuideHelpManager object probably has to exist because the screen talks to it. The target is picked through SceneShardData ("SoldierId" 1, "UpgradeIsNot" 0), which is likely how the screen finds its soldier; I should confirm that when it runs. I also give the player 1000 gold so the cost is affordable and nothing in the screen refuses the feed. To feed a slot I call StartDragSoldierCard with the soldier and then OnDrop on that slot, mimicking the player's drag.

The assertions are what the labels say. The original level reads "Lv1", the new level "Lv2", the new exp "25%" and the cost "180". The target's own lv stays 1, so the preview never writes back.

The #18 test goes straight to the calculation, since breakthrough has no separate UI here. One duplicate on a fresh 刀盾兵 should give evolve 1 and maxLv 15, which is five more levels of cap. The Atk stays that of level 1, because 50 exp from one soldier is below the 100 needed for level 2. The real target's evolve stays 0.

Then the edge case: set the target to level 10 and evolve 4 and feed the same duplicate. maxLv must stay 10, lv stays 10, and curExp is 0, so exp doesn't pile up past the cap and a fully evolved soldier gains no extra cap. This replaces the thirty-soldier cap test; a soldier already at the cap shows the same rule more directly. The grid sort test keeps its behaviour and only uses the shared card prefab helper.